The defender scripts, starting with rotArcherAuto, use local names that mislead anyone reading them. The running nearest-enemy distance is called `closed`, and the freshly spawned arrow is called `aBug`, as if it were an insect or a defect. The same confusing names turn up in the ballista, catapult and other character scripts. I want these locals renamed so the targeting and shooting code reads for what it does, with no change in behaviour. Clear names matter here because this distance value decides when an archer dies.

In rotArcherAuto.LateUpdate, a float named `closed` starts at 10000000000.0f. On the 5-second refresh it is lowered to the nearest enemy's distance while `closest` records that enemy's index. A loop that runs every frame lowers it again and skips slots whose enemy is gone. If it ends below 2, the archer is marked dead with Damage set to 10 and is destroyed after 11 seconds. Further down, the cloned arrow is held in `aBug`, given an enabled script, and destroyed after 10 seconds. Neither name says what the value is. `closed` reads like a state flag and `aBug` like a defect, and the comment explaining the per-frame recomputation repeats the misleading word.

I am renaming `closed` to `closestDist`, which pairs with the existing `closest` index, and `aBug` to `arrow`. Both are locals, so no serialized field, inspector value or other script depends on them. The one thing to catch is the comment that names `closed`. I am rewording it to the new name while keeping its meaning about `closest` only changing on the refresh.

The same pattern appears in sibling scripts. rotBallistaAuto and rotCatapultAuto carry `closed`, and their spawned objects become `bolt` and `rock`. slowMover's projectile becomes `rock`. In matchPosRot3, `rand`, `rand2` and `rand3` become `character`. That reuse is fine because each declaration sits in its own block. Other unclear locals elsewhere get the same treatment for consistency. The duplicated nearest-enemy search invites pulling it into a shared helper. I am not doing that here, because the copies differ in how they skip or validate entries and in their starting `closest` value, and merging them risks changing behaviour in a change meant to be a pure rename.

Nothing should behave differently, so a test should pin down the existing outcomes. An archer with an enemy within 2 units gets Damage 10 and is destroyed. An archer with no enemy that close keeps going. Each shot spawns one enabled arrow that is destroyed after 10 seconds and raises the "arrows" count by one. Beyond that, I check that every script still compiles.